Two reply-handling blocks in the pipe client use the cryptic local names `resStr` and `resInt` for the raw reply text and the parsed status field. Since that field is either an error code or, for SearchImage, a match count, the names make the parsing harder to read and review. Please give these locals clear, descriptive names in both places so the reply handling reads plainly. Behaviour must stay exactly the same: same parsing, same error reporting, same count result.

Both blocks follow the same pattern. They look up the reply in `_lastCreatedContext.Responses` by the request object and skip a blank reply. Otherwise they cut the echoed script or parameter out of the reply, starting just past the command name at `request.Command.Length + 1`. They split the rest on '|' into at most four parts and parse `splits[2]` as an integer. A negative value goes to `ErrorCode`, and `splits[3]` goes to `_lastError`. In the second block a non-negative value becomes `count`. The locals holding the reply and that integer are called `resStr` and `resInt`, which say nothing about their role.

I'll rename them to `responseString` and `code` in both blocks. The comments already call the third field a "code", negative for an error and a match count otherwise. Using that word keeps the code and the comments in step. I could pick a name for each use, such as error versus count, but one value serves both, and a single neutral name avoids implying only one meaning. I'm leaving the parsing alone: the `Remove` offsets, the split limit of 4, the `script ?? string.Empty` fallback in the first block and `request.Parameter.Length` in the second. Keeping the rename separate from any logic change keeps it easy to review.

These are method-local variables, so nothing outside these two blocks should need to change. I'll still do a quick search for other uses of the old names in the file. No new test is strictly needed, but any existing tests on reply parsing should pass unchanged. Those tests should show that the comment's example "SearchImage|a.png\x00010.9|3|" yields a count of 3, and that a negative code sets `ErrorCode` and takes the fourth field as the error text.